When a presentation is in a meeting, the meeting service handler learns the meeting host from the collaboration policy. Its addresses should then be allowed for online operation, but they never are. A real address such as a lobby page with a path and query is rejected, because the check only accepts an address that matches a stored host entry exactly. Meeting pages therefore cannot be reached online. Any address under a known meeting host should count as valid, and the behaviour should be covered by a test.

Right now `IsUrlValidForOnlineOperation` in the meeting service handler does `meetingServiceHostNames.Contains(url)`. That is an exact match between the whole URL and an entry in the stored host collection. From the test I'm planning, the handler probably fills that collection once it has handled the collab-policy request and read `Hostname` from the policy. A full address with a scheme, a path and a query string will never equal a stored host entry, so every real meeting page fails the check. The exact form of those entries still needs a look.

My fix is to treat each stored entry as a prefix. The method returns true when the url starts with any entry, compared with `StringComparison.OrdinalIgnoreCase` because hostnames are case-insensitive. A null url returns false instead of throwing. I'm not parsing the url into a `Uri` and comparing hosts, because that depends on entries being bare hostnames. The prefix test fits whatever the handler already stores, as long as each entry is the start of a URL. I need to check how entries are built. If one is stored as a bare hostname without a scheme, a plain `StartsWith` on a full address still won't match. A very short prefix could also match more than intended. An empty collection keeps the current answer of false.

The test builds a `FlashMeetingServiceHandler` with a mocked `IMeetingService` whose `GetCollabPolicy` returns a policy with `Hostname` "meeting.service.example". It then calls `SetLorvinoDescriptor` and asserts that a lobby URL on that host is invalid beforehand. Next it sends the collab-policy GET through `ProcessRequestAsync` and asserts that the same URL is now valid. This pins both the learning step and the prefix match against a URL with a path and query. The test also needs usings for the service interfaces, `SerializationHelper`, `ServiceRequestResult` and the request-handling namespace.